The list of cultures the maker's site supports holds bare two-letter languages such as "en" and "pt", while the current culture the application reports is a full culture name such as "en-US" or "pt-BR". Code that checks the current culture against this list probably never finds a match. The list should hold culture names in the same form as the current culture. Site links and internal language codes must keep using the two-letter language, so "{lang}" still becomes "de" or "pt" and is still left empty for English.

At present CulturesSupportedOnSite holds "en", "de", "fr" and so on. GetInternalLanguageCode and SiteLanguage reduce the culture name to its language with LanguageOf and then test that language with Contains. When the site lacks the language, SiteLanguage returns CulturesSupportedOnSite[defaultCultureIndex] unchanged, because the entries are already languages. Any caller that compares a culture name such as LocalizationManager.CurrentCulture against the list directly probably fails every time. I still need to look at who uses the list that way.

I will change the entries to culture names: "en-US", "de-DE", "fr-FR", "es-ES", "it-IT", "pt-BR", "ru-RU", "ja-JP". The site itself is still language-based, so the internal lookups need to compare languages. I will add a SiteHasLanguage helper that applies LanguageOf to each entry and compares the results. Both GetInternalLanguageCode and SiteLanguage will go through it. The fallback in SiteLanguage also has to pass through LanguageOf, or a URL would receive "en-US" in place of "en". I also considered keeping a second, language-only list beside the first. I rejected that because it means two lists to keep in step. Scanning eight entries is cheap. The doc comments on the class and on FormatDvsStringWithCultureName need updating so they say the site pages are keyed by the language of these cultures.

One edge case is a culture whose language the site has under another region, such as "pt-PT" or "de-AT". These should still match, because matching is by language. An invalid name makes LanguageOf return "", which matches no entry, so the default entry applies. For tests, I want to check that FormatDvsStringWithCultureName fills "{lang}" with "de" for "de-AT". An unsupported culture such as "zh-CN" should fall back to the two-letter language of the default entry, never to the full culture name. GetInternalLanguageCode should give "" for "en-GB", "pt" for "pt-PT", and "" for an unsupported culture.